When the StaticVR closure state exits and the current force plate device is not the KFORCE plates (missing, or another kind), exit throws a null reference and the shutdown stops partway. Leaving closure should work with any force plate device, or with none.

Today State_Closure.Exit casts StaticVR_Manager.CurrentForcePlateDevice to ForcePlateDevice_KFORCEPlates with "as" and then calls CloseLeftPlatform and CloseRightPlatform on the result. The "as" cast gives null whenever the current device is another type, or when no device is set. The call on null then throws, so base.Exit() is never reached and the state machine never finishes leaving closure.

The smallest fix is to use null-conditional calls on both casts. That way non-KFORCE devices and a null device skip the platform closing and still reach base.Exit(). I keep it to that. A hard cast would throw anyway, and checking the type once and branching does the same job with more code. Other devices may need their own close handling; that still needs a look. A test should run closure exit with no KFORCE device set and check that it returns without error.